In the lab's chance panel, picking a research option takes its gems, starts the four-second silence and sets the level-up time, and then nothing happens. No roll is ever made, so the player pays and gets nothing. After the wait, the chosen option's success chance should be rolled. A success should give the lab's current item the best melt result. While waiting, the progress slider should fill, and the buttons should come back once the roll is done.

Today the research handler charges the cost, calls Scene.Instance.AudioManager.BeginSilence(4, 0.2f) and records levelUpTime. Nothing reads that time afterwards to settle the outcome. The table Chances = { 1f, 0.8f, 0.6f } exists but is never used for a roll. I will keep the chosen mode in a field, with -1 meaning nothing is pending, and resolve it in Update. Coroutines and timers would also work, but Update fits best because TimeSinceLevelUp is already there. I will set the research time to 4 s, the same as the silence.

Each frame while a roll is pending, I set SLD_Progress to TimeSinceLevelUp over the research time. Once the time is up, I roll Random.value against Chances[mode]. On success I call Game.Technology.Laboratory_LevelUpgrade(-1, Laboratory_GetUpgradePercentage(2)), which gives the lab's current item the best result. I then clear the mode and call UpdateButtons(true). Two things still need a look: whether the buttons are already non-interactable during the wait, and what happens if the panel is deactivated mid-wait, since Update then pauses and the roll probably waits until the panel is shown again.

The test should click the sure option and check the gems spent. At 2 s it should see the slider at 0.5 and BTN_Chance2 not interactable. After the full wait it should see the lab level rise, the item factor grow by the best percentage times the lab bonus, and the buttons usable again.